Several hotfix UI modules use the throwaway name `temp` for locals that hold meaningful things: a grid transform, an icon transform, a parsed info object, a hotfix item, a hero record. The code is harder to read and review than it needs to be. Each of these locals should get a name that says what it holds, with no change in behaviour.

In this method, when `heroIcons` is null, the code finds the "HeroGrid" child under `transform` and stores it in a local called `temp`. It then loops over that grid's children and gets or adds a `HeroNexusDetailHeroIcon` on each one. The name `temp` says nothing about what it holds, and the same vague name appears in several sibling modules in this namespace. So I'm doing a pure rename pass: `temp` becomes `heroGrid` here, and the other files get `iconTran`, `baseInfo`/`infoObj`, `logItem`, `pathHero` and `posInfo`.

I'm keeping it to renames on purpose. I could add a null guard on the `Find` result while I'm here, but that would change runtime behaviour and belongs in a separate change. I need to update every use of the old name inside its scope, which here is the loop bound and the `GetChild` call, or the code won't compile. A clean build plus opening the affected panels should be enough to confirm behaviour is unchanged.